The Amazon connector services are hard to read because of verbose, redundant code. Examples are fully qualified type names, throwaway temporaries, needless casts and conversions, and vague variable names. The goal is to tidy this code so it is easier to maintain, with no change in behaviour.

The tracking-insertion method takes `amazonSettings.LastUpdated` and the current UTC time. It computes their difference in three steps, through `lastUpdateTime`, `timeDifference` and `daysDifference`, and only the last value is used. It then resets `LastUpdated` when the day count is below 0 or above 80. I can fold this into one expression that takes `.Days` of the subtraction, which keeps the same bounds check. The shipment lookup passes `shipmentIds.ToArray()` to `GetShipmentsByIdsAsync`. I want to pass `shipmentIds` directly and avoid the extra copy. That only compiles if the collection's declared type already matches the method's parameter, which I still need to confirm. The logging line already does `string.Join` on `shipmentIds`.

The other partial files of `AmazonProcessingService` get the same treatment: shorter type names through using directives and aliases, clearer dictionary names, dropping redundant `== true` and `.ToString()`, and the cast on `PriceMarkup`. That cast can only go if the setting is already decimal, which still needs a check. A test should confirm that the 80-day reset and the shipment lookup behave exactly as before.